When a C-Key's context menu is opened while a hand-in is being set up, choosing the key does nothing toward the hand-in. The chosen C-Key should be handed in, closing its hand-out, just as mechanical and electronic keys can be.

In this keys fragment view model, the handler checks for a pending parameter. When it finds one, it adds the parameter and runs ShowContextCardCommand on the element. After that it looks at Application.Current.Windows[0]. It never checks whether a SetupHandInParameter is in ParameterManager, so a hand-in started from the hand-in flow has no effect when it goes through this path. IHandInActions already has HandInMechanicalKey. I am adding a general HandInKey(object key) that takes a mechanical key, an electronic key or a C-Key, so this caller can pass the parameter's Element as it is and does not need to switch on the key type.

I check for the parameter with ExistsParameter before reading it, so the normal flow stays the same when no hand-in is pending. Whether the parameter should be removed after use still needs a look in HandInKey. A test should set a SetupHandInParameter, run the handler, and assert that the key's hand-out is closed.